Losing a round can still unlock the next level. If the car hits an obstacle and the game ends, driving into the delivery point afterwards still raises the saved "Level" progress, so a failed run counts as a pass. A second obstacle hit or a second splash into water also starts the game-over flow again, so the game-over ad can be shown more than once in a round. Progress should advance only when the player actually wins, and a round that is already lost should ignore further contacts. Otherwise players skip levels and see repeated ads.

In the delivery point's trigger handling, the block that advances the "Level" pref sits outside the branch for a successful delivery. That branch ends with an if/else whose else invokes LevelDialogIn after 0.5 seconds. The progression check, which compares "levelConditions" with "Level" and steps Level from 1 up to 8, runs after that branch closes. So any entry that reaches the outer block advances progress, probably including one that happens after gameover is already set. That is the bug: hit an obstacle, roll into the delivery point, and Level goes from 1 to 2.

The simplest fix is to move the whole progression block inside the win branch so it runs only on a win. The "levelConditions" == "Level" guard and the 1→2 … 7→8 ladder stay as they are. Replaying an older level still leaves progress alone, and finishing level 8 still leaves Level at 8. I could add a separate check of GameManager.Instance.win or gameover around the ladder instead. But the win branch already expresses "the player won," so nesting the block there avoids a second, possibly diverging condition. I'll update the comment to say progress advances only on a win.

The repeated ad comes from other places. CollisionScript's OnCollisionEnter sets gameover whenever it touches a "gameover"-tagged object, and shows the panel unless a win or the timer already ended the round. It should also require that gameover is still false. waterGameOver's OnTriggerEnter checks only !win, so it needs !gameover as well. Otherwise a second water entry re-runs the camera disable and the timer color change.

The tests should pin down three things. After the obstacle game-over, a further obstacle hit and a delivery point entry leave win false and Level at 1. Time.timeScale still drops to 0. "ShowUnityAd" is printed exactly once. For water, entering a second time before the panel appears should not disturb the GameOver panel timing or the single ad.